In the order-command parameter editors, the order type combo and the limit/stop price source combos show no choices, so users cannot pick an order type or price source when designing an order hotkey. All enum values should be listed in both editors.

Right now the constructor creates the ViewModel proxy before InitializeComponent, because the property raises no change notification and XAML bindings have to find it already set. Nothing, though, gives OrderTypeCombo, LimitPriceSourceCombo or StopPriceSourceCombo a list of items. Their selections probably bind to the view model, but with no ItemsSource they open empty. I will set each ItemsSource to Enum.GetValues right after InitializeComponent: OrderCommandType for the order type combo, and PriceSource for both price source combos. The named elements only exist once InitializeComponent has run, so the calls have to come after it.

A markup ObjectDataProvider would also work. Setting the sources in code is shorter and keeps them next to the ViewModel setup. The same fix has to go into the second editor in the Order namespace, which has the same three combos. A test should open each editor and check that every combo lists all enum members. It should also check that a preset selection still shows up, since the bound value has to match an item that is now in the list.